In non-grid dashboard items such as pivots, the unformatted numeric value of a decimal field does not end up on the row it belongs to. Each formatted cell adds a separate, nearly empty object to the result list instead. The raw value, stored as the field name plus "SemFormatacao", should sit on the same row as the formatted value so the client can use it.

Right now GetFormatacao takes the whole result list by ref. For decimals in any item whose Tipo is not Tabela, it builds a fresh ExpandoObject, puts the field name plus "SemFormatacao" on it with valorDecimal, and appends that object to objetos. The caller is already walking a row (it has a dictionary `d` for the current line), so the unformatted value lands in an orphan object. That object holds only that one key and is disconnected from the row, and the list grows by one entry for every formatted decimal cell. I'll pass the current row's IDictionary<string, object> (the caller's `d`) instead of the list, and write the extra key straight into it. That removes the local expando and the Add entirely. Keeping the ref list and trying to merge afterwards would be fragile, because nothing ties the stray object back to its row.

The Tabela check stays as it is, so grids still get no extra key. I need to confirm no other caller of GetFormatacao relies on the old signature. The test should build a Pivot item with a decimal field named "x.valor", pass an item exposing x_valor = 12.5m and an ExpandoObject as the row, and assert that the row holds 12.5m under "x_valorSemFormatacao". That pins down both where the value goes and how its key is named.